The TCP communication and firmware-reading methods in the Barracuda RDS client carry dead locals. Several methods create a StreamReader and StreamWriter over the network stream and set AutoFlush, but they only ever write raw bytes to the stream. BarrWrite allocates a 256-byte buffer and then throws it away. FirmwareRead keeps a filename and a header string that serve no purpose, and FirmwareUpdater builds an encoder it never uses. This clutter triggers compiler warnings and misleads readers about how the protocol works. I want it gone, with no change to behaviour.

Several methods that talk to the device open a TcpClient, get the NetworkStream, and then wrap it in a StreamReader and a StreamWriter with AutoFlush set to true. All the real I/O goes through stream.Write with byte arrays, such as TCPPacket.TXBuffer or sendData. The reader and writer are never used for sending. I will confirm in each method that reading also goes straight through the stream and not through these wrappers before I drop them. They were probably left over from an earlier text-based approach. Left as they are, they make a reader think line-oriented text is in play, and they are objects that wrap the socket stream and are never closed.

There are smaller leftovers of the same kind. In BarrWrite, sendData is set to a new 256-byte array and then immediately replaced by Encoding.UTF8.GetBytes(messageTCP), so the first allocation is wasted and suggests a fixed packet size that does not exist. I will declare it without an initial value. In FirmwareRead, BLstrFileName is assigned from the dialog but never read. The header local only holds the decoded string for one line before it is returned, so I will return the decoded string directly. In FirmwareUpdater, tmpEnc, an ASCIIEncoding, is built and never touched.

Removing the StreamWriter matters a little more than removing the other locals. Since nothing was ever written through it, there is no buffered data that AutoFlush was flushing, so dropping it cannot lose bytes on the wire. I am deliberately not touching other things that look questionable, such as the hardcoded InitialDirectory path, clients that are not disposed, or myStream coming from OpenFile. Those are behavioural or design questions and belong in a separate change. The File/IO using directives may still be needed for Stream and BinaryReader, so I will leave the imports alone.

No call sites change, because every signature stays the same. A test should pin down that BarrWrite still sends exactly the UTF-8 bytes of its message, and that FirmwareRead returns the first 8 bytes of the chosen file decoded as UTF-8. It should also confirm that FirmwareRead returns an empty string when the dialog is cancelled. Beyond that, the main check is that the project builds with fewer unused-variable warnings and that the firmware update flow against a device behaves as before.